When a notification refers to a competitor by number, kart number or karts, it is supposed to show colours if more than one active competitor in the session shares that identifier, so staff can tell them apart. Right now the colours never appear in the number and kart-number cases, and the karts case counts kart numbers instead of competitors. Colours should appear exactly when two or more non-removed competitors match.

The present code sets showColours by querying RaceCompetitor rows in the session that are not removed and that match the notification's competitor number or kart number. It then groups by that same number and checks whether Count() > 1. Every matching row has the same value for the grouping key, so there is at most one group and the check can never be true. The karts branch flattens with SelectMany to kart rows, keeps those whose Number is in notificationKartNumbers, and groups by kart number. That counts distinct kart numbers, not competitors. It misses two competitors on the same kart, and it fires for a single competitor who uses two listed karts.

What I need to count is distinct race competitors, so I group by rc.Id in all three branches. For the karts branch I stay at the RaceCompetitor level and filter with rc.Karts.Any(...) before grouping, so a competitor with several matching karts counts once. A plain Count() would probably be enough once duplicates cannot occur. Grouping by Id keeps the shape the same as before and is harmless. Tests should cover: two active competitors with the same number give true, one gives false, and a removed duplicate gives false. The same cases apply to kart number. In the karts case, one competitor with two matching karts gives false, and two competitors sharing a kart give true.